Lidar detection in this part of MultiWheelC treats its guess segment and its filter region as world coordinates. The guess and the box are really relative to the vehicle, so detection looks in the wrong place once the car moves or turns. Guesses and filters should be read in the car's frame.

The call to DetectWithGuess passes the lidar source ("frontlidar", or "leftlidar,rightlidar" otherwise) and a LineSegment from (guessX, 0) to the origin. It tags both coordinate arguments as CoordinateSystem.World. A segment anchored at the origin and offset only along X is plainly a vehicle-relative guess, so treating it as world coordinates places it wrong whenever the car is away from the world origin or rotated. The DetectFilter built from the box polygon has the same problem. Its IsPointInPolygon4 check runs against points it believes are in world coordinates, while the box is probably defined around the car.

I am switching both DetectWithGuess coordinate arguments and the filter's coordinate system to CoordinateSystem.Car. I am not transforming guessX and the box into world coordinates by hand, because the API already accepts a frame. Any caller that relies on the result's frame, or that builds the box in world terms, still needs a look. A test should place the car at a non-zero pose and check that the detection lands where the vehicle-relative guess points, and that only points inside the box pass the filter.